A rocket whose first level is sold in the store stays locked after purchase, since nothing raises its level. Fixing that needs a test that puts a purchase into a run's save. But the way to write one saved value exists only as a private helper inside one test class. Every test should be able to do this.

This test class has a private static helper that takes a GameRun, a key and an int. It reads playerprefs.json from run.DataDir, sets the key and writes the file back. Two tests use it, one for free_prizes_to_show and one for store_purchased_no_ads. The new ships test needs the same step, here for store_purchased_ship_one, so it can check that the rocket comes out unlocked and selected. Copying the helper into that class would give two copies to keep in step. GameRun already owns DataDir and EditServerData, which edits that run's copy of the server data. So I am moving the helper onto GameRun as an instance method, and the calls here become run.Save(key, value).

The method still parses the existing prefs file rather than creating it. That is why these tests play "wait 0.1" before saving: the game has to write the file first. I keep that order in both tests. Their behaviour should not change, so they ought to pass unchanged. After the move, the Path and JObject imports in this file may no longer be used, which needs a look.